Saving bilevel pages as TIFF with CCITT Group 3 or Group 4 compression does not work properly. The strip encoder has no implementation for writing one strip, or one tile row of a tiled page, so nothing useful is coded per strip. Its "keep pixels" setting also reaches the fax encoders with the opposite meaning. Each strip or tile should hold exactly its rows and columns. Rows past the bottom of the image should be written as blank. Each strip should end with the proper end codes, including the Group 3 end-of-page sequence when class F output is asked for. Without this, G3/G4 TIFF files cannot be saved correctly.

The three factory methods, CreateGroup4Encoder, CreateGroup3TwoDEncoder and CreateGroup3OneDEncoder, pass keepPixels straight into the encoder constructors. That constructor argument means the reverse of "keep the caller's pixels": it is probably whether the encoder may reuse or consume the row it is given. So the caller's intent arrives inverted, and I negate it at those three call sites. I keep the factories' own parameter names, so callers don't change. The other thing missing is SaveTile, the TileCodec override that actually codes a block. Reset stays a no-op.

In SaveTile the coded width is tileWidth when tiled and the DIB width otherwise. For each of rowsPerBlock rows I start from a blank run row. If the row lies inside the image, I fetch it through stripHeader.ConvInfo.RowFetcher. A plain strip starting at column zero gets a clone of the source runs, because the encoder may now alter what it receives. A tiled block, or any nonzero xStart, gets a fresh row (the helper PixelStorage.b has an unclear name) with the run range xStart plus width copied in. The last-row flag passed to EncodeAndWriteRow is true on the block's final row or the image's final row. I bracket the rows with StartEncoding and FinishEncoding, and stripHeader.SaveClassF decides whether the G3 end-of-page sequence follows. The two FinishEncoding calls need a look so that end codes are not written twice. The method returns the row after the block, and the caller uses that to place the next strip.

Edge cases are a final strip that runs past the image height, and a last tile column whose tile width reaches beyond the DIB. For the second, I still need to check that CopyRange pads correctly. xCount and plane go unused, which is fine for single-plane bilevel data. Tests should round-trip G4, G3 2D, and G3 1D with and without class F, in both strip and tiled layouts, with heights that are not a multiple of rowsPerBlock. They should also confirm that the source page's runs are unchanged after saving.